The simulated BingX venue used by the adapter tests throws away everything the client sends on the private stream. That means no test can check that the session answers the venue's "Ping" keepalive with "Pong". I want the fake venue to keep what it hears so this reply can be asserted.

In BingXVenue, the override of Receive returns null and stores nothing. Messages the client writes to the private socket vanish. The venue can already push a keepalive through Ping, which calls Push("Ping"), and its doc comment says the session must answer with "Pong". Nothing records that answer, though, so a test cannot tell a session that replies from one that stays silent. The simplest fix is for Receive to append each incoming message to a public list, Heard, and still return null so the venue's behaviour is otherwise unchanged. I prefer this to teaching the fake to validate the reply itself, because a plain record lets each test assert exactly what it expects.

A test should call venue.Ping(), wait for the session's reply, and assert that Heard contains "Pong". The reply arrives asynchronously, so the test probably needs to wait or poll rather than check straight away. The list is not synchronized. If Receive can run on a socket thread while a test reads Heard, that needs a look.